Two local variables in this form's code have meaningless names, which makes the logic harder to follow. In the delete handler, a boolean called `flag` records whether any grid row is ticked, and that decides between deleting only the current row or the ticked rows. In the search handler, an int called `num` counts the rows that match the filter and is shown in the "name" column header. Both should get names that say what they hold, with behaviour left exactly as it is.

In the delete handler, a while loop walks `grid1.Rows` and sets `flag` to true as soon as it finds a ticked row. After the confirmation prompt, `if (!flag)` picks the single current-row path, and otherwise the ticked-rows path runs. The comments next to it already spell this out, but the variable name tells the reader nothing, so you have to trace the loop to see what the branch means. In the search handler, `num` goes up for each row whose code or name contains the trimmed search text. It ends up in the header text "نام حساب تفصیلی 4 (n)".

I'm renaming `flag` to `anyTicked` and `num` to `matchCount`. That is the smallest change that makes both branches read clearly. I could pull the tick scan out into a helper method, or replace the counter with a LINQ count over visible rows. Either would change the structure, and the counting approach could also change behaviour if hidden rows are handled differently. So I'm leaving that for later. Both variables are locals and each appears only in the few places around it, so no other code or file needs updating. I keep the loop control, the `i++`/`continue` pattern and the header string exactly as they are.

Since this is a pure rename, behaviour should not change. A check would confirm two things. Deleting with no ticked rows still removes only the current row. Filtering still shows the matching count in the name column header.